The Android activity code no longer compiles against the current session, scanner and menu APIs. Call sites still use an old screen-index enum, old named-argument labels and a scanner toggle with no argument. The code needs to build again without any change in behaviour, so that the app can be built and shipped.

Right now the status-screen checks in session setup compare `_session.StatusScreen.ScreenIndex` against members of a `ScreenIndex` enum. The scan key macro calls `Scanner.Toggle()` with no arguments. Several helpers are called with named arguments: `DisconnectSession(hostProfile:)`, `ToggleAppMenu(animated:)`, `ReleaseSession(release:)` and `EnableDisableIcon(enableDisable:)`. Those labels probably no longer match the parameter names in the declarations, and a named argument that matches no parameter is a compile error. I could rename the parameters back, but the declarations and the screen-index constants are presumably the current convention, so I'll conform the callers to them. That means moving to the `ScreenIndexes` constants and using `hp`, `animate`, `saveWebSession` and `enabled` as the labels.

The behaviour has to stay the same. The two early-exit checks must still map to the same screens, so I want to confirm that the new constants carry the values the old enum members had. That matters most for the connection-failure case, where the name changes meaning on its face. I'll pass `null` to `Toggle` on the assumption that null keeps the old toggle behaviour, and I still need to check that in the scanner code. Once it compiles, a quick check should show that auto-restart and the menu toggles still behave as before.